In SlotMachine, the code that sets the slot alignment uses a temporary list named `listingCosistCategories`. The name is misspelled and does not say what the list holds, so the no-repeat random draw is harder to read than it needs to be. The list should get a clear, correctly spelled name. Behaviour must stay exactly the same: the same categories drawn, the same capacity limit, no duplicates.

The branch builds a list of every `GatchaItem.Category` value and removes `Max`. It then picks a random index with `UnityEngine.Random.Range`, moves that entry into `luckyCategories`, and removes it from the source list. This repeats until the source list is empty or `luckyCategories.Count` reaches `capacity`, which guarantees no repeats. The result becomes `_slotAlignment`. The source list is really the pool of categories not yet drawn, so `remainingCategories` describes its role and fixes the spelling. I am keeping the loop as it is and not switching to a shuffle-then-take or some other structure. This is only a readability pass, and the draw order and the random calls should not change.

The edge cases stay as they are: if `capacity` is larger than the category count, the loop stops when the pool runs out, and `Max` is still excluded. I need to rename every use in the block together: the constructor, the `Remove(Max)` call, the capacity argument for `luckyCategories`, the loop condition, the index range, the lookup and `RemoveAt`. The name is local, so nothing outside this method depends on it. A test with a fixed random seed should check that `_slotAlignment` has no duplicates, never contains `Max`, and has length min(capacity, category count).